When the loading scene shows its loading screen, the screen does not open the next scene. It starts the bar at 0.65, keeps the previous tip and picture, and waits on a scene that never starts loading. The loading scene's screen should open the next scene and pick a fresh tip and picture. The lobby and battle screens should keep filling the bar from the scene that is already open.

NUILoading reads the integer "LoadingType" from its panel data and compares it against (int)NLoading.LoadingType.Normal, which is 0. Only that value picks new tips and a new picture and calls NGlobal.MScene.OpenScene with nextData. Any other value sets the slider to 0.65 and runs UpdateResource from Update. The loading scene passes NLoading.LoadingType.Package. Because Package is declared second it is 1, so the view takes the non-normal branch and never opens the next scene. The lobby and the battle pass a literal 1, and for them that branch is the right one.

I could change the loading scene to pass Normal instead. But the callers treat Package as the value that means "open the next scene", so I want the values to match what callers already send. I will drop Normal from NLoading.LoadingType, which makes Package 0. I will also give the view its own EnumLoadingType with a single normal member, so it stops depending on a name that meant something different to its callers. Its normal is also 0, so the two agree.

The literal 1 from the lobby and the battle no longer has any named member. It still fails the normal check, so it keeps the resource-following path. Every other use of NLoading.LoadingType.Normal stops compiling and needs a look. Anything that stores or sends these numbers may also need checking.

A test should pin down both paths:
- Panel data of 0, or Package: opens nextData, refreshes LoadingTips and LoadingPic, and does not set the slider to 0.65.
- Panel data of 1: sets the slider to 0.65 and calls UpdateResource each frame.